The guest-import screen's Excel cleanup sometimes fails with an exception after Excel has already been told to close. This happens when the variables holding the workbook, worksheet or application do not hold real COM objects at release time. The failure comes out of the error-handling and teardown paths, so a run that should end cleanly or report a friendly message crashes instead. Freeing Excel resources should never be what breaks the import or the report. The same hardening is wanted on every cleanup spot in this form. The DNI check's local variable also deserves a clearer name.

Today, each place in this form that finishes with Excel does the same thing. It closes the workbook held in `hojaDeTrabajo` with `Close(False)`, calls `objExcel.Quit()`, and then calls `System.Runtime.InteropServices.Marshal.ReleaseComObject` on both variables before setting them to `Nothing` and calling `GC.Collect()`. The pattern appears in several places: the branch that shows "No se ha podido conectar al servidor", the normal end of the import, several early-exit branches, and the final teardown. The report routine that leaves Excel visible for the user does the same with `worksheet` and `workbook`, then drops `excelApp` without quitting it.

The weak point is `ReleaseComObject` itself. It throws an `ArgumentException` when its argument is not a runtime callable wrapper. These variables are used late-bound, so what they hold at teardown is not guaranteed to be a COM object. When it is not, the release line throws after `Close` and `Quit` have already succeeded. The actual cleanup has finished, so the exception only hides the message or result the code was about to return. Because the pattern is copied into roughly ten places, any of these exits can fail this way.

I plan to guard each release with `Marshal.IsComObject` and call `ReleaseComObject` only when that returns true. I am choosing this over wrapping each block in a Try/Catch. A catch would also swallow real failures from `Close` or `Quit` that sit next to the release. The check states the intent exactly: release only what is actually a COM wrapper. I am also not collapsing the ten copies into one helper for now. The blocks differ slightly in what they release, and the report path deliberately keeps Excel open, so a uniform edit is easier to review. The sibling code-behind in the other partial file gets the same guard. It uses the short `Marshal` name from its imports. Here I keep the fully qualified name to match the surrounding lines.

There are edge cases to keep in mind. `IsComObject` does not protect against `Nothing`; it throws on a null argument. In every path here except the visible report, though, `Close` or `Quit` has already been called on the same variable, so a `Nothing` would have failed earlier anyway. The visible-report path must keep leaving `excelApp` alone. Only `worksheet` and `workbook` get the guarded release, and the lines that set variables to `Nothing` and call `GC.Collect()` stay as they are.

While in the DNI validation I want to rename the local `DniExcel` to `DniCelda`. It holds the raw cell value that is compared against the normalised result of `CompruebaDNI`, so "celda" describes it better. The comparison, the error text and the `arregloerrores` entry keep their current behaviour. The comment above it notes that the match is exact, so spacing and case in the cell still matter. It is worth a quick search to confirm nothing else in the partial class relies on the old name.

For testing, the teardown should be exercised with a value that is not a COM object in the Excel variables, and it should complete without throwing. With a real Excel instance, the process should still be released as before. The import path should surface the server-connection message rather than an exception. A DNI test should confirm that a malformed value in column 7 still produces the "no es correcto" line for that row.